The combat test for breaking a car with three punches only checks the first break. Nothing covers what happens if the same car is punched again after it has broken. That car should not break or count a second time, even if its tag reads "car" again. The test also depends on leftover distance state.

Today ThreePunchesBreakTheCarInFront builds a fighter and a car at 1.5 in front with six children. It punches, then checks that the last child is active, that a Rigidbody exists, that the tag is "done" and that TimeController.carCounter went up by exactly one. It never sets distanceMeter.distance1. That value is a static, so it can carry over from earlier tests and probably decides whether the punch reaches the car. I set it to 20 before making the car so the test does not depend on test order.

For the repeat case I put the tag back to "car" and punch four more times, advancing the scene by 0.1 each time. Then I check that the tag is still "car" and the counter is still broken + 1. That pins down that breaking happens only once per car, and that whatever guards it is not just the tag. The other test files set shared fields in the same way.